The order date filters for This week, Last week and Two weeks ago give wrong results whenever they run through their compiled delegate (LamdaQuery) and not through the Expression tree. The delegates read startDay and endDay only when they execute. By then both variables hold the values set later for the Older group, so every week filter matches the wrong date range. Each delegate should use the same bounds as its Expression does, namely the values in effect when that filter is built. In-memory filtering and query-based filtering must agree.

In this method startDay and endDay are reused as the boundaries for each week group in turn. Each filter gets two forms. Its Expression is built with Expression.Constant, so the dates are fixed at construction. Its LamdaQuery is a C# lambda that closes over the local variables themselves. The existing comments already say that later lines reassign these variables, so when the delegate runs it sees whatever was assigned last, which is the Older group's values. The delegates for Ids 1, 2 and 3 therefore disagree with their own Expressions and all test against the same final range.

The smallest fix is to copy the current values into fresh locals just before each lambda is created and have the lambda capture the copy. Each copy is assigned once and never reassigned, so it keeps the value it had at that point. I considered building LamdaQuery with filter.Expression.Compile(), which would tie the two forms together. That changes how the delegate is produced, though, and adds compilation cost, so plain copies are the less invasive choice. I'll name the copies after the group: thisWeekStart, lastWeekStart and lastWeekEnd, twoWeeksStart and twoWeeksEnd. The third lambda has the same problem but no comment, so it needs the same treatment. The two comments also need rewording, because they describe the late binding as current behaviour. I'll leave the Older filter as it is. It is built last, so its delegate already reads the final values, although that should still be checked after the rest of the method.

A test should build the filters and run each LamdaQuery against orders dated just inside and just outside its bounds. The start bound is inclusive (>=) and the end bound is exclusive (<). The test should also check that each delegate gives the same result as its compiled Expression on the same data. An order placed in the current week must match only Id 1 and not fall into the later groups' ranges.